When the alignment page pushes a new channel and bandwidth to an HSU, the unit's values do change. But the page's completion callback for that set is never checked, so nothing confirms that the unit answered and the page can go on. The alignment test should also prove that the answer to the set arrives.

Today the alignment test has the page choose 40 MHz at 5745.000 and calls PerformSetData with null. It waits until the unit reports ChannelBW as 40000, then records OperationChannel and ChannelBW. Because the callback is null, nothing checks that the set request (008 DeviceBase.SetDataRequest) ever completes back to the page. The shared enum change points to the probable cause. eSNMP_TYPE and MIB were their own business-logic kinds, and the service answers only the UI kind through UIResponseArrived / UISetResponseArrived. Making them aliases of BLUI should let those waiting requests get their answer.

In the test I pass a ManualResetEventSlim's Set as the callback and wait on it with the existing Wait timeout. I record "answered" or "no answer" rather than asserting inside the domain, so the expected array gains a fourth entry. A hang then shows up as a clear mismatch, not a timeout deep in the other domain. The wait comes after the value checks, so the test pins down both that the values land and that the page is told the set finished.